The datapoint-type names that the device control handler switches on no longer match the names the shared encoder uses. Many were also misleading. "Scaling" labels stood on the building and occupancy mode types, "HVAC" prefixes stood on plain one-, two- and four-octet values, and a bare "DPT_13" label was used. Because the encoder now uses clear, type-based names, the handler should follow the same naming. That keeps the project building and makes each control branch say which KNX type it handles. Control behaviour for every type must stay exactly as it is today.

The control handler in the plugin class reads the feature's datapoint type and, when it is positive, switches on it. Binary DPT 1 types pass through only the two on/off codes or a converted value. The 3-bit step types and the building, occupancy and HVAC mode types each accept their own range of negative control codes, while the 2-bit control types' condition (at least -21002 and at most -21004) matches no code. The plain numeric types send CC.ControlValue straight on. In every branch the value ends up in branelorKNX.EncodeAndSend together with dpt. The case labels are the old enumDataPointTypes members, such as Binary_1_022_Scene_Control, Five_Bit_Unsigend_20_002_Scaling, HVAC_8_001_Step and DPT_13.

EncodeAndSend now switches on a different set of names: Switch, Boolean, UpDown, OpenClose, Trigger, Occupancy, WindowDoor, SceneAB, ShutterBlinds, the *_Control family, Dimming_Step and the OneOctet_* family. The enum has probably been renamed along with it, so the old labels in the handler would stop compiling. Apart from that, the old labels often described a type wrongly. A "Scaling" name sits on a branch that takes building mode codes -44001 to -44003. "HVAC_12_001" is really a four-octet unsigned value. "HVAC_8_001_Step" is a signed two-octet value.

I am renaming in place and keeping the Select Case structure. I could fold the handler into EncodeAndSend, or swap the enum labels for the bare numbers that the encoder still uses in places (1005, 1006, 1007, 1100, 3008). Either option would mix a behaviour change into a rename, and the numbers say even less than the old names. Every branch keeps its condition, its control-code range and its Return exactly as they are now. Only the label changes. The two branches that send CC.ControlValue for one-octet types keep the same grouping. The old two-byte, step, four-byte and DPT 13 cases each map to TwoOctet_Unsigned, TwoOctet_Signed, FourOctet_Unsigned and FourOctet_Signed, again one branch each.

The edge case that worries me is the mapping, not the syntax. Each new name has to carry the same numeric value as the old one it replaces, or a feature will silently fall into another branch. The doubtful pairs are SceneAB for the old scene-control entry, ShutterBlinds for the old ON_OFF_Action entry, HeatCool for DayNight, and OneOctet_Building_Mode and OneOctet_Occupancy_Mode for the two old "Scaling" entries. I need to check each of these against the enum definition. The binary list here also names Alarm, Binary and Step, while the encoder lists 1005, 1006 and 1007 as numbers. They probably match, but I will confirm. The same goes for Blinds_Step against the encoder's bare 3008. The comment above the HVAC mode branch refers to the codes and not to enum names, so it stays.

Other things also need to change. Every other use of the old member names has to move to the new ones, including device creation, status decoding, and DPTtoTypeDisplay, which the new config page calls. Saved features keep their integer DPT, so nothing stored needs migrating as long as the values are unchanged. If the enum's display text shows up anywhere the user can see, labels will change there, and that is worth a look.

A test should pin down that for each affected type the handler calls EncodeAndSend with the same value and dpt as before. It should cover the binary on/off codes -11001 and -11002, the step range -34007 to -33000, building mode -44001 to -44003, occupancy mode -45001 to -45003, and the HVAC mode stepping with its clamp to -43007..-43003. It should also check that the one-, two- and four-octet types forward CC.ControlValue unchanged. A small table test asserting each new enum member's integer value against its old counterpart would catch any slip in the mapping.